The art-text control's bitmap-font picker is built on a separate font model. It should use the message player library's font class instead, so that the picker lists .ofn files by family and size and draws each family's sample from that same font. Then the editor and the player read and render fonts the same way.

Right now the control walks the folder for *.ofn files, including subdirectories, and calls FontSet.ReadFontInfo on each one. It skips any file where that returns null. Each sample is then drawn through the renderer's draw method. The player library's BMPTextFont now knows its own size, which it writes after the glyphs, and it has a static ReadFontInfo that returns null when fromStream fails. So I can point the control at BMPTextFont.ReadFontInfo, add a using for GalraNoMessagePlayerLibrary, and switch the sample call to DrawString. The null check stays as it is, so broken files are still skipped.

Other places in the project that still use the old FontSet or the lowercase fontname probably need a look. A test should pin down several things. A broken .ofn must be ignored. Fonts in subfolders must be found. Two sizes of one family must group under one entry, with sizes listed in ascending order. Each family's sample bitmap must actually show lit glyph pixels.